Two problems in the device network library need fixing. First, when no local address passes the public-IPv4 check, the code that picks a local endpoint falls back to whatever address it tried last. That can be IPv6 or a 192.x address, when it should be the IPv4 any-address. Second, the write paths temporarily swap the admin user name and password on a shared credentials object. If the document update or the Set call throws, the originals are never restored, so later operations run with the wrong credentials. Both should behave predictably no matter how the loop or the write ends.

In the endpoint selection, localEndpoint starts as IPAddress.Any on port 0. The loop then overwrites it with a new endpoint for each entry in host.AddressList before calling IsPublicIPv4. When a match is found it breaks, after redundantly reassigning Address. When nothing matches, the loop finishes and localEndpoint holds the last address tried. The comment above the loop even documents this: the fallback could be IPv6 or a 192.x address. The cause is that the loop variable and the result are the same variable. The simplest fix is to build each candidate endpoint in a local variable and assign it to localEndpoint only when IsPublicIPv4 accepts it. If the list is empty or nothing matches, the initial any-address endpoint stays untouched. I'll update the comment to say so.

The credential problem follows one pattern in two places. The batched path saves oldCredential and oldUserName from firstSetting.DeviceCredentials, and SetNow does the same with xmlRestSetting. Both then possibly swap in web-services credentials, call UpdateDocumentValues and Set, and restore only afterwards under useWebServicesCredentials. An exception from either call skips the restore and leaves the shared DeviceCredentials object altered. The existing comment says as much. Wrapping the update and Set calls in try/finally, with the conditional restore in the finally, covers both the success and the exception cases without changing the normal flow.

I'll keep the guard on useWebServicesCredentials so that nothing is written back when no swap happened. Exceptions still propagate to callers exactly as they do now; only the cleanup is guaranteed. The deviceDelay assignment goes inside the try too, since UpdateDocumentValues may be the call that throws. I considered restoring inside a catch and rethrowing, but finally is clearer and also runs on the normal path. The swap itself happens before the try, so a failure while swapping would not be covered. That seems acceptable, because it is plain property assignment. The comment in the batched path needs rewording to say the restore happens whether or not the write succeeds.

Tests should cover three things. An address list with only IPv6 and 192.x entries should yield the IPv4 any-address. A list with a qualifying IPv4 address should yield that address. When Set is made to throw with useWebServicesCredentials true, the shared DeviceCredentials should afterwards hold the original user name and password, in both the batched path and SetNow.